The ScenePaths class is hard to read and maintain. Its loop counters are called index1 and index2, and its locals have names like byWPName1, byWPName2, n, str, list and stringList that say nothing about what they hold. The code is also full of redundant casts: null cast to a type, lambdas wrapped in Predicate or Comparison, arrays cast to IEnumerable, and the object cast on a plain log string. I want the class cleaned up so the names describe their roles and the noise is gone. Behaviour must stay exactly the same, because every scene's pathfinding depends on this class.

The class builds a walkpoint graph and answers path queries. In the awake-style method and in Initialize, a nested loop goes over wpNodes with index1, and over each node's walkpointsConnected with index2. For each connection it resolves wpNode by calling Find with a lambda that compares names ordinally. GetPath looks up the start and end nodes, which it stores as byWPName1 and byWPName2. It then resets every non-null node, asks the pathfinder for a route, and builds a list named n of WalkPointConnection entries. The names give no hint of their role, and nearly every expression carries a cast that C# would infer anyway.

The need is readability, not a defect. I rename index1 and index2 to nodeIndex and connectionIndex, and byWPName1 and byWPName2 to startNode and endNode. In GetPath, n becomes connections. In LockOtherHomePaths, str becomes connectedName. In GetNearestWalkPoint, list becomes walkpoints, and in GetWalkPointsInScene, stringList becomes walkPointNames. In the first method I rename the lambda parameter wp2 to wp, which is safe because nothing in that scope is called wp. I drop the casts that add nothing: (PathData) null, (WalkPoint) null, (WalkPointName) null, (string) null on the two name locals, the Predicate and Comparison wrappers around lambdas, the IEnumerable casts in the List constructors, and the object cast on the Debug.LogWarning string.

Some casts must stay, and I leave them alone. The UnityEngine.Object casts around null comparisons decide whether Unity's overloaded equality runs or plain reference equality does. Removing them could change how destroyed objects are detected, so I keep them everywhere, including in GetRandomWalkpointInScene. Its FindAll lambda keeps its Predicate wrapper too, so I don't touch it. The one cast I do remove is on the argument to Destroy(this). That only affects the static argument type and calls the same method. The long Debug.LogError expression in GetPath stays as it is, except that it now uses the new variable names. Its null-coalescing and conditional casts shape the message text, so simplifying them is not worth the risk. The pointName != (WalkPointName) null comparison also stays. I don't know whether WalkPointName defines its own equality operator, and the cast may select which operator is used.

Edge cases come down to overload and type inference. With the cast gone, a return of bare null still becomes the declared return type. In GetNearestWalkPoint that is WalkPointName, and that holds whether it is a class or an enum-like wrapper, as long as null was legal before. _sceneWalkpoints.Add(strWPName, null) infers WalkPoint from the dictionary's value type. The List<WalkPoint> constructor given a WalkPoint array binds to the IEnumerable overload with no cast, since the capacity overload takes an int. The Sort lambda binds to the Comparison overload, because no other Sort overload takes a lambda.

Nothing outside the class has to change. Every rename is a local or a loop variable, and no public signature moves. A project-wide search is still worth doing to confirm nothing relies on these members by name through reflection, though that is unlikely for locals.

For tests, I want to pin down behaviour that must not move. After initialization, each connection's wpNode should resolve to the node with the matching name. GetPath should return null when start equals end and when no route exists. Otherwise it should return connections in route order, with the distances taken from the reverse link. LockOtherHomePaths should still set the matching distances to positive infinity. GetNearestWalkPoint should return the closest point, or null when the scene has none.